Unit movement, animation, input and rendering all use bare integers for directions and action kinds. For directions, 1 means down, 2 left, 3 up and 4 right, and 0 means not moving. For actions, 0 means stand, 1 means move and 5 means a bomb. Readers have to rely on comments to decode these values, and a wrong literal in one place goes unnoticed. I want every place that sets or tests these values to use readable named values. Behaviour must not change.

Step 2 of the unit update currently compares `unit.m_moveDirect` against 0, 1, 2, 3 and 4 to pick `UpdateUp3`, `UpdateDown3`, `UpdateLeft3` or `UpdateRight3`. It also writes 1 or 0 into `m_actionType` for moving and standing. The same numbers are repeated in the key handlers that call `InKey`/`OutKey`, in the bomb `ActionData(5)`, and in `GetSurface`. `GetSurface` branches on `actionType` and indexes sprite blocks by `currentDirect - 1`. The scheme is easy to get wrong because the order of the codes does not follow any obvious pattern. I plan to use named members on an `ActionType` holder (`NOTMOVE`, `MOVEDOWN`, `MOVELEFT`, `MOVEUP`, `MOVERIGHT`, `Stand`, `Move`, `ATTCK`). A real enum would force casts wherever these values cross `int` fields, method parameters and network payloads. So I keep the members as plain integer constants, and the fields stay `int` and keep their existing values.

The constants must carry exactly the old values: NOTMOVE 0, MOVEDOWN 1, MOVELEFT 2, MOVEUP 3, MOVERIGHT 4, Stand 0, Move 1, ATTCK 5. The reason is that `GetSurface` subtracts 1 from the direction to reach the correct sprite block, and the values also go over UDP. While I am doing this, I will swap the unit-type test for `ObjectType.UT_UNIT` and the Enter key check for `Keys.Enter`, with the matching `using`. I still need to look for any remaining literal uses in the files I have not touched. A test should check that each constant equals its old number, and that a unit moving each way calls the same update routine and picks the same sprite frame as before.